Some startup settings (skip the startup intro, hide the menu on auto-start, and Discord rich presence) can be toggled from two checkboxes. Ticking one saves the setting, but its partner checkbox keeps showing the old state until something else refreshes it. Both boxes should always reflect the current value so the UI doesn't contradict itself.

Right now each checked-changed handler returns early when it shouldn't act. Otherwise it writes the new value into _appSettings (SkipStartupIntro, HideMenuOnAutoStart or DiscordRichPresence) and queues a save, and the Discord handler also applies the presence setting. Nothing pushes the value back to the other checkbox of the pair, so the two drift apart. SyncStartupCheckboxes already exists and probably sets every startup box from _appSettings. Calling it right after the assignment in each of the three handlers fixes the drift, and it's simpler than locating the sibling box inside each handler.

The risk is re-entrancy. Setting IsChecked on the partner box raises its changed handler. I need to check that SyncStartupCheckboxes sets the guard those early returns test, or that the value it writes matches the setting, so no loop or duplicate save happens. A test should toggle each box and assert its partner matches, with exactly one save queued.